Every trait class states both its TraitType and a separate AssignedToType, and the two must always agree. This duplication invites mismatches. Trait definitions should declare only their trait type. The unused dynamic-removal path on CSS and BSS special-state traits should go away.

Today each trait subclass pairs a TraitType with a hand-written AssignedToType. Examples are CSSTraitDefinition with CSSDefinition, CreatureTrait with CreatureDefinition, and the elder traits with ElderDefinition. The second value is fully implied by the first. I want TraitDefinition to work out the target definition type from TraitType in one place. Then I can delete every override, including those in BuildingTrait and the elder traits. I still need to check that the base mapping covers every TraitType value. I also need to check that no subclass ever meant to differ from that mapping.

CSSTraitDefinition and BSSTraitDefinition also override RemoveDynamicFrom(GameElementDefinition, int). The override casts the definition and calls RemoveDynamicFrom(def, dynParam0). If no typed overload exists, that call resolves back to itself and would probably recurse. I am dropping those overrides along with the base member. The AddDynamicTo path stays as it is. Callers of RemoveDynamicFrom need a look. A test should check that each trait class reports the expected assigned definition type.